In the Battleships ship portrait, `setBusy` can throw a null reference exception when `busyImage` is unassigned but the leader skill indicator image is present. Marking a ship busy or idle should work with either image missing, as the early-return guard already intends.

Right now `setBusy` returns early only when both `busyImage` and `leaderSkillIndicatorImage` are null. If only `busyImage` is null, it falls through to `busyImage.gameObject.NullSafeSetActive(busy)`. Reading `.gameObject` on a null component throws before the null-safe helper ever runs. The existing comment admits this. The leader skill line already calls `NullSafeSetActive` straight on the image, so it copes with that image being null.

The fix is to call `NullSafeSetActive` on `busyImage` itself, matching the leader skill line. This only works if an overload taking the component exists. The leader skill call suggests it does, but I still need to check that it sets the component's game object active, not just toggles the component. The character chooser portrait has the same bug and gets the same fix. A test should set up a ship with only the leader skill indicator image and check that `setBusy(true)` and `setBusy(false)` don't throw. It should also check that the indicator shows only when the ship is idle and has a leader skill, and that `setEnabled` still gets `!busy`.